In CoinSpawner, some field names say something other than what the fields hold, and that makes the spawning logic hard to follow. `coinSpecialTraveledDist` reads like a distance that grows as the player moves, but it is really a countdown. It starts at a random value and is decremented toward zero before a special coin appears. `padd` reads like spacing, but it holds the stackable coin's collider width. I'd like these renamed so the names match what the values mean, with no change in behaviour. This is part of a broader naming cleanup across the spawner and camera scripts.

The special-coin timer in this class is a countdown. `Start` seeds it with `Random.Range(CoinSpecialSpawnDistMin, CoinSpecialSpawnDistMax)`. In `Update`, once `LevelControl.GetDistance()` exceeds `CoinSpecialSpawnDistToActivate`, it is reduced by `Time.deltaTime*LevelControl.gameSpeed`. `CanSpawnSpecialCoin` returns true when it reaches zero or below and reseeds it. Yet the field is called `coinSpecialTraveledDist`, which suggests an accumulating distance. Anyone reading the `<= 0` check with that name in mind would think the logic is inverted. `coinSpecialDistLeft` describes the real semantics, the remaining distance before the next special coin.

The second confusing name is `padd`. In `SpawnStackableCoin` it is set from the chosen prefab's `BoxCollider2D` size.x. It is then used twice. First, each coin after the first in a burst is placed at the previous coin's x plus this value plus `coinSize`. Second, `coinSpawnIterationDist` is set to `CoinSpawnIterationDistInitial` plus this value times `spawnTimes`. Calling it padding blurs the difference from `coinSize`, which is the actual extra gap, and from `COIN_PADDING_FOR_SPECIAL`. `coinWidth` says what it is.

I considered the wider cleanup of turning `padd` into a local. It is only written and read inside `SpawnStackableCoin`, so it probably doesn't need to be a field. I'm keeping it a field anyway so that this stays a pure rename with no structural risk. Changing its scope would still need a look for any other readers in the class. The same goes for `spawnTimes` being a float with a fractional loop bound. That is existing behaviour that the comments already document, and it isn't part of a naming pass.

Both fields are private, with no access modifier, and they are not serialized public fields. So renaming them shouldn't break inspector values or scene data, the way renaming a public field like `CoinSpecialSpawnDistMin` would. I still need to update every reference in the class: the declaration, the seed in `Start`, the decrement in `Update`, both uses in `CanSpawnSpecialCoin`, and all three uses of the width. That way nothing is left pointing at the old names. The other files in this cleanup rename camera, bear, cave and background variables the same way and don't touch these fields.

Because behaviour should be identical, a test would pin down two things. First, a special coin becomes spawnable only after enough distance has passed beyond the activation threshold. Second, the timer resets to a value within the min/max range afterwards. It would also check that a stackable burst places consecutive coins exactly collider width plus `coinSize` apart, and that the next iteration distance equals the base value plus width times `spawnTimes`. If the project compiles and these hold both before and after, the rename is safe.